The model move-verification and dependency code refers to direction values by names like leftToRight/rightToLeft and left/right. Other parts of the codebase use a mix of names (Out/In, Source/Target, To/From, RelAToRelB). The wanted outcome is that every caller uses one set of names: RelDirection.Forward and Reverse, and Direction.From and To. The checks must still cover both ends of every relation type, so that moving a type or relation type into another package is still validated the same way.

In this file there are three loops that iterate over both directions. Each one names the enum members with its own left/right vocabulary. The relation-type check in the object-type move path walks RelDirection.leftToRight and rightToLeft. The related-type check in the relation-type move walks Direction.left and right, and so does the endpoint-type evaluation further down, whose comment says it matches VerifyRelTypeMove. None of these names match the Forward/Reverse and From/To vocabulary that the rest of the codebase is moving to. So every loop in this file has to be switched.

I keep each loop's array of both values and only swap the names. leftToRight becomes Forward, rightToLeft becomes Reverse, left becomes From and right becomes To. Because every loop visits both members, the order inside the array does not affect the result. I still keep the first-then-second order so that errors are reported in the same sequence as before. The endpoint loop must keep covering exactly the same sides as the relation-type move check, or the two would drift apart despite the comment.

Other files probably still use old spellings such as Out/In, Source/Target, or RelAToRelB in ternaries that pick a Direction. Those need the same rename, and each mapping needs care so that From and To are not accidentally swapped.

A test should move a type whose relation types reach into a package it cannot see, from each direction separately. It should also move a relation type whose From-side and To-side endpoint types each lack visibility, and confirm that both cases are still rejected.